In LevelScoreList, the coroutine that refreshes leaderboard scores keeps its manager in a local named ladLeaderboardManager. That prefix means nothing to anyone reading the code, so it slows reading and invites guesses. The list's scroll setup also declares startPosition on one line and assigns it on the next for no reason. Both should read plainly, and behavior must stay exactly the same.

The UpdateScores coroutine fetches the LeaderboardManager from ManagerRepository and stores it in ladLeaderboardManager. It uses that local three times. It first reads the cached cloud scores for levelID so the list is not empty while the refresh runs. It then yields on UpdateCachedCloudScoresCr. Finally it reads the cache again and hands the result to the UpdateScores overload that takes scores. The "lad" prefix is unclear and says nothing about the value, so I'm renaming the local to leaderboardManager, which matches the type it holds. Since it is a local, nothing outside the method depends on the name. I only need to update all three uses in the same method. Further down, startPosition is declared and then assigned a new Vector2 on the next line. I'm folding that into a single initialized declaration. Its x is set right afterwards, exactly as before.

I'm keeping this pass to renames and leaving the flow alone. That means the early drawing of cached scores, the null handling the comment describes, and the scroll math all stay untouched. This is the same kind of cleanup as the vague temp locals in SoundDatabase, which are being renamed to picked and track. No test should need to change. A quick build plus opening a level's score list, with and without a connection, would confirm that nothing is different.